The class that holds a chart's gallery type and point-attribute summary uses opaque member names. The chart reference is `aiv`, the mask of attributes that some point sets is `ait`, the helper that turns an attribute code into its bit is `IY`, and the "each point has its own colour" test is `J5`. The point-attribute and series-attribute classes that call into it have the same kind of names. Anyone reading colour resolution or attribute bookkeeping has to look each one up. I want these members to say what they are, with no change in behaviour.

`GlobalAttributes` keeps the owning `ChartCore` in `aiv`. It keeps an int `ait` that collects attribute bits from every point that sets something. The static `IY` returns `1 << (int)code`. `J5` is true when the gallery's `MultiColor` property is set or the chart is of type `MultipleColors`. The comments already explain each of these, so the fix is to rename them to match the comments: `chart`, `pointAttributeMask`, `AttributeBit` and `IsMultiColor`. The constructor needs `this.chart = chart`, because the field now shares the parameter's name. Gallery-change code that reaches `WP` and `OnSetProp` through the chart reference switches to the new field and does the same thing.

The names are internal, so callers are inside the assembly, and the compiler will flag any I miss. Several other files use them. `PointAttributes` uses `IY` and `ait`, and its own `um`/`un`/`uo`, `E4` and `DY` become `displayInfo`, `seriesIndex`/`pointIndex`, `SetsAnyOf` and `Attach`. The point-attribute collection reaches the chart through `globalAttributes.aiv`. The per-point attribute lookup calls `J5` and `J8`, which becomes `FindSeriesAttributes`. I'm renaming these together so every file builds at once. I'm not adding wrappers that keep the old names alive, because they would keep the confusing names around.

Nothing should behave differently. One risk is reflection or serialization that looks members up by name, and that still needs a look. Another is the constructor: if I forget `this.`, the field is never set and the chart reference stays null. A test should check that a point attribute's bit reaches `pointAttributeMask` and is cleared again. It should also check that multi-colour charts still colour by point index rather than series index.